In the Timefreeze power-up, the local array that collects every Animator in the scene is named `animations2`. It sits right beside `animations`, which holds the legacy Animation components, so the name makes it look like a second batch of the same thing. That is confusing to anyone reading or changing the freeze and unfreeze logic. The variable should get a name that clearly says it holds Animators, in both places it appears, with no change in behaviour.

Timefreeze gathers the scene's components with FindObjectsOfType at the start of two methods: one that freezes time and one that restores it. In each, an `Animation[] animations` array is followed a couple of lines later by `Animator[] animations2`. Later a foreach loops over `animations2` and skips anything tagged "GUI". The "2" suffix hides the fact that this is a different component type (Animator, not Animation). It is easy to assume the two arrays are interchangeable, or to edit the wrong loop.

I will rename the local to `animators` in both methods, in the declaration and in the matching foreach. That makes four edits in total. This mirrors how most of the other arrays are named after their component type: `projectiles`, `projectileSpawns`, `scalers`. I considered renaming `animations` as well, for example to make its legacy nature explicit. But that name already matches its type, and widening the scope would make the change harder to review. The variables are method-local, so no other file can refer to them. I only need to confirm that `animators` does not clash with another local or field in either method; nothing visible suggests it does.

Behaviour must stay exactly the same. The same FindObjectsOfType query runs, the same GUI tag check applies, and the loop bodies are untouched. The check is simply that the project still compiles. A manual run where time is frozen and then restored should still pause and resume non-GUI Animators as before.